In the setup wizard's job step, an empty known-database list is treated as if it were the real list. The one-time decision about the log job gets used up before any databases arrive, and the simple-recovery warning is checked against nothing. Both should wait until an actual, non-empty list is known.

The one-time log decision is guarded by `_logDecided` plus a plain non-null test on `Databases.KnownDatabases`. If that list is present but empty, the method still sets `_logDecided` and resolves the selection against zero databases. This probably happens while the instance list is still loading, which may be why the settings page now activates the connection the way the wizard's step does. Later, when the real list arrives, the decision never runs again, so the log choice stays wrong. The simple-recovery warning uses the same non-null check, so on an empty list it finds no simple-model names and shows nothing. I'll tighten both patterns to require `Count > 0`. That treats empty the same as unknown, and it is simpler than adding a separate loaded flag.

A test should pin this down. It should give the view model an empty list first and then a populated one. It should then check that the log decision is made from the populated list and that the warning names the databases using the simple model.